The P/Invoke declarations for the bitmap wrapper take a generic ON_Object pointer, even though the native functions for width, height, bits per pixel, scan and image size, and duplication operate on a bitmap. Callers can pass any object pointer without a compile-time complaint. These entry points should take a bitmap-typed pointer, so the managed signatures match what the native side expects and misuse gets caught early.

Today every OnBitmap extern except cast_ptr declares its receiver as ON_Object*: ON_Bitmap_BitsPerPixel, Duplicate, Height, SizeofImage, SizeofScan and Width. The native wrapper functions act on a bitmap, so the base-typed parameter throws away type information. Any ON_Object* from the class hierarchy compiles as an argument. I'm changing those six to take ON_Bitmap*. cast_ptr stays on ON_Object* on purpose, because converting from the base pointer is its job. The same tightening is happening for OnWindowsBitmap, OnUserData and OnUnknownUserData, so the bindings stay consistent. A looser alternative would be to leave the externs alone and cast at each call site, but that keeps the weak typing right at the interop boundary.

The managed OnBitmap class is getting its own ON_Bitmap* m_ptr and m_cptr fields. The call sites probably need to pass those typed fields instead of the base ON_Object pointers, and I still need to check how SetPointers fills them so they are populated for both the mutable and the const paths. Derived classes such as OnWindowsBitmap need the same check. The pointer width doesn't change, so marshalling is unaffected. A test should build a bitmap, read Width, Height and BitsPerPixel through the wrapper, and confirm that Duplicate returns a distinct, valid object.